The document-movement form no longer fits the grid column types the rest of the application is moving to. Its three grids (accounting movements, inventory movements and payment forms) still describe columns with the older type names, and the "Doc. Cruce" column still points at the old name of the cross-document field on DocumentoOtros. Other forms have already switched, so this one has to follow for the project to build. Every column must keep showing the same data with the same alignment, widths and formats, including the N0 formatting of the third-party id.

Today the form builds three column lists: CrearGrillaMovimientosDocumento, CrearGrillaMovimientosInventario and CrearGrillaFormasPago. Each column is a ColumnaGrilla whose TipoDato uses the members Text, Numerico and Decimal. Other forms are moving from several overlapping spellings (Letra, Cadena, Text for text; Entero, Numerico for integers; Dinero for money) to one set: Texto, Numero, Moneda, and a decimal type for amounts. So the old members in this form are probably going away. If they do, the form stops compiling, even though nothing about what it shows is meant to change.

The text and integer mappings are direct. Every Text becomes Texto and every Numerico becomes Numero. I keep each column's current kind and do not reclassify anything. The movement Item column stays text even though the inventory Item column is numeric. Changing how Item sorts or aligns is a separate decision, not part of this rename. The Tercero column keeps its FormatoDato of "N0", so the comment about group separators with no decimals still holds under Numero. I still need to check that Numero honours FormatoDato the way Numerico did.

The decimal columns need more thought. Debitos, Creditos, Costo, ValorVenta, ValorIva, ValorOtroImpuesto and the payment Valor are all amounts. Another form maps its Dinero column to Moneda, so Moneda is the obvious candidate. But these columns were Decimal, not Dinero. Switching them to Moneda could bring in a currency symbol or different rounding they never had. I would rather map them to DecimalCondicionado, the decimal type in the new set. Its name suggests the decimal display depends on some condition. I still need to read the grid control to see exactly what that condition is, for example how zero values or whole numbers show. That matters in a debit/credit grid, where one of the two sides is usually zero on each row.

Alongside the types, the payment-form grid binds its "Doc. Cruce" column with NameOf(DocumentoOtros.Doc_CxP). That property is being renamed to DocumentoCxP, so the reference has to follow. Because it goes through NameOf, a missed rename breaks the build instead of silently leaving the column empty. The string stored in Dato changes with it, so anything else that finds this column by its Dato string would need updating too. That is probably nothing in this form, but I want to check. Any other uses of Doc_CxP in the project need the same update.

Nothing else in these methods should move. Titles, AlineacionHeader, Alineacion and AutoAncho flags stay as they are, and the lists are still assigned to grillaMovimientoDocumento.Columnas, gridMovimientosInventario.Columnas and gridFormaPago.Columnas.

A test should pin down the following:
- The form opens and all three grids build their columns with the new types.
- The Tercero column still renders a value such as 900000001 as "900,000,001" under en-US.
- The debit, credit and inventory amount columns show the decimals users expect, checked against rows where one side is zero.
- The "Doc. Cruce" column is populated from DocumentoCxP for a payment row that has a cross document.

A quick search for any remaining Text, Numerico or Decimal uses of TipoDatoGrilla across the solution would confirm that no other form is left on the old names.